The back-office menu tests still leave several menu commands without coverage, and a regression in any of them would go unnoticed. I want tests that log in as the back-office user and prove four things. Adding a category through the menu-category setup list and through the stock-category setup list files it under the first department. Schedule Backup saves the interval that is entered. Last Closing Cash shows this computer's most recent closing amount and deletes only that closing, leaving the earlier one in place. These are everyday admin actions, so a silent break would be costly.

The existing menu tests in this class follow a set pattern. Login("8888") returns the main form, and Fill(Of T) clicks a menu item and drives the dialog that opens. Scalar reads a value from the database afterwards. Nearby tests already check a unit setup and a department that a menu item still uses. Menu categories, stock categories, the backup schedule and the last-closing delete have no coverage yet, so I am adding tests for those.

The two category lists share the same dialog, dlgSetupList. In each, I click btAdd, type into the grid's editing control and press OK. The only differences are which menu item opens the list and which table gets the row. I will write one Theory with two InlineData rows: the menu-item property name and the SQL that reads ktnid for a category named DRINKS. I could write two Facts, but they would repeat the same steps. The menu items may not be reachable from outside frmMain, so I look them up by name through reflection with non-public instance binding flags. The expected value is 1, which I take to be the first department's id. The new row gets no department explicitly, so the test pins that it defaults to the first one.

For Schedule Backup, I set nuInterval to 60, press OK, and then read comInt32 from TCommon for enumTCommon.ScheduleBackup at bchid 0. That confirms the value entered is the value stored.

Last Closing Cash needs data in place first. Through clsChrCtrl.SaveOpen I record two open-then-close pairs, closing at 50 and then at 70. The dialog should show 70.00, the latest closing, in txtAmt. I click btDelete through Press and answer the confirmation with False, on the assumption that this declines whatever follow-up question the dialog asks. Afterwards exactly one row with chrtrnType=2 should remain, with amount 50. I am reading type 2 as the close rows, but that mapping needs checking against the enum. The comment says the command removes both the close row and its end-of-day row. This test only pins the close rows, though, so it proves the earlier closing survives and says nothing directly about end-of-day rows.

The edge cases here are ordering and scope. The delete must pick the most recent closing and not the first one. It must also remove exactly one closing, not all of them. The asserts on the count and the surviving amount cover both. The other test files are growing alongside this one, for moving-average recalculation and more report searches, but this file needs nothing outside its own class.